Some doc comments in the security and ledger code cite requirement or spec identifiers that a reader cannot probably follow to anything current. These dangling references mislead reviewers. They should come out, while the citations that still anchor a statement stay.

The summaries on ApprovalPolicy and the shipped-baseline type carry parenthetical tags: WKF-RTL-045 and SEC-APR-007. The same kind of tag appears across the sibling security files (SEC-PRM-007/008, SEC-AUT-004, LIC-CRD-009, OWASP-VUL-038, section references into 30-client-spec.md) and in the ledger postings (FIN-MDL-005, PAY-003, NOTE-2012). I take these to be citations that no longer resolve, so they are noise. I remove them by hand, file by file, and leave each sentence reading cleanly without them. I do not reword the prose around them.

Some references stay. "taken from SEC-APR-009's table" stays because the sentence depends on that table. S-FUN-020 and the docs/tasks_33.md Task 9 pointer stay. I also leave the FIN-MDL-002 text alone because it sits inside an exception message, which is runtime output rather than a comment. Because only comments change, behaviour is unchanged. Any test worth having would probably check that each remaining identifier resolves.